In offline configuration mode, or whenever no application device is connected, the user-settings lock/unlock commands and the permanent lock/unlock commands in the DC security view do not show the usual "Failed" dialog. The error escapes the command instead. Each of the four commands should show a failure dialog ("FailedToLock" or "FailedToUnlock") so the user gets a clear message rather than nothing or a misleading one.

Right now each command handler awaits its underlying call, such as LockUserConfigAsync or PermanentLockUserConfigAsync, and branches on the returned bool. On false it shows the failure dialog, or for the password-based lock and unlock the invalid-password dialog. The comment in PermanentLockUserConfigAsync says that a bootloader device, an unsupported device or no device at all throws NotSupportedException instead of returning false. So the failure branch is never reached offline. I'll catch NotSupportedException at the handler level and leave the lower-level methods alone, since their contract is documented and other callers probably depend on it. For the permanent lock and unlock I can treat the exception as a false result and fall into the existing failure path. For the password-based pair, false means "invalid password", so there I show "FailedToLock" or "FailedToUnlock" directly and return. I also need to update that comment.

The test selects offline mode, loads "DCH-022", sets a password, and runs all four commands. It asserts that the "Failed" dialogs appear in this order with these contents: FailedToLock, FailedToUnlock, FailedToLock, FailedToUnlock.